The MoveScript base class has virtual methods whose parameters carry one-letter names such as t, f and a. Subclasses that override them, and readers trying to work out how capture works, cannot tell which argument is the role being captured and which is the one doing the capturing. They also cannot tell what the booleans passed to SetWeapon and SetBodyReadyEngage, or the float passed to SetElevation, mean. The parameters should have descriptive names that state their role. Behaviour must stay exactly as it is.

StartCapture takes an FPSRoleManager named t. It bails out if t is null, if its centre is farther than a squared distance of 4 from our own fpsRoler, or if we are already capturing. Otherwise it waits on t.moveScript.StartDown, plays the capture animation, waits on t.moveScript.StartCaptured(fpsRoler), and calls t.YouAreCaptured if still enabled. So t is the target. StartCaptured receives fpsRoler from that call and polls its IsDead while the captured animation plays, so its parameter f is the captor. The names target and captor describe those roles. The bodies stay identical; only the identifiers inside them change.

The three empty virtuals are SetWeapon(bool a), SetElevation(float a) and SetBodyReadyEngage(bool a). Their bodies give no hint of meaning, so I choose names from what the method names imply: rise, elevation and ready. I am less sure about these than about the capture pair. The overrides in subclasses, and the callers, still need a look to confirm what the values mean. C# does not require overrides to repeat the base parameter names, but keeping them consistent helps readers. The one thing that could break is a caller using named arguments such as a: or t:, so I need to search for those before renaming. The neighbouring MeshMoveAnimator head-look code has the same kind of problem: headP is really neck joint count plus one, and that rename belongs with this cleanup.

Since this is a rename only, I am not writing a new behavioural test. What matters is that the project compiles. Any existing capture tests should still pass unchanged, including the range cutoff, the early exit when the captor dies, and the YouAreCaptured call.